When two 单位统计 dialogs are open and the user confirms a unit and radius in the first one, the statistics should be measured around that dialog's unit. Opening a second dialog should not change which unit or radius the first dialog's confirmation uses.

Each time the command runs, it puts a new Form_UnitQuery into this.frm and wires SelectMessage to frmTF_SelectMessage. That handler probably reads the query result and radius through this.frm. If a second dialog is opened and the first one is confirmed, this.frm already points at the second, untouched dialog, so the count uses the wrong form. To fix this, I capture the form in a local when I subscribe. Inside the handler I restore this.frm to that form before calling frmTF_SelectMessage. Changing the handler's signature would be the other route, but frmTF_SelectMessage and everything after it already read this.frm, so I leave them alone. While here, I also make sure AfterDraw on the map's active view is hooked exactly once per open, by removing it before adding it, so repeated opens do not stack handlers.

A test should open two dialogs and confirm the first with "szls" and radius 80. It should then assert that exactly one result is produced, with the expected per-category rows and the total row.